In the markets pages, filtering by date returns the wrong rows. The cutoff is compared as day-first text, so a later day in an earlier month counts as "after". Queries also leave their database connections open once the data is loaded. Both need fixing.

The `where` clause turns `Fecha` into text with `convert(varchar, Fecha, 103)`, which gives dd/mm/yyyy. It then compares that text with `<=` against the user's `fecha`. The comparison is between strings, so it orders by day first. "15/01/2024" sorts after "05/03/2024", and the cutoff keeps or drops rows regardless of month and year. The fix is to compare in an order that sorts by date. Style 112 into `varchar(8)` gives yyyyMMdd. I pass the cutoff as `Convert.ToDateTime(fecha).ToString("yyyyMMdd")`. The literal then holds only digits, so the old quote-doubling is no longer needed. One change in behaviour: text that isn't a date now makes Convert.ToDateTime throw. The parse also depends on the site's culture reading dd/mm/yyyy.

Separately, both the `intRubro` query on `Indice` and the `strEstacionamiento` query open a reader and load it into a DataTable. Neither then closes `conexion`. `tbl.Load` consumes the reader entirely, so I call `conexion.Cerrar()` right after it. A test should use dates from different months where day-first text order and calendar order disagree, and check that only rows on or before the cutoff come back.